The combo multiplier should drop back to x1 after five seconds without a kill, just as it already does when the hero is hit. That idle time should count only while the game is running, not while it is paused. Without this, the combo never expires and stops rewarding steady play.

The HUD already shows the multiplier falling to x1 when the hero is hit through `LoseMultiplier(HeroHitted)`. What I need to settle in `ScoreManager` is whether five seconds without a kill also resets it, and whether that time is measured only during unpaused play. The likely flaws are that no idle timer exists, or that one exists but keeps running during a pause. Either way, I want the timer restarted by every `EnemyKilled` and advanced only while `GameplayManager.Instance.IsPause` is false. I don't want it tied to wall-clock time.

I'll extend the existing score test. After the first kill at x1, I log four more tower kills, which should bring the multiplier to x2. Then I set `Hero.Instance.Invincible` so that no enemy hit resets the multiplier through the hit path, and I unpause. At 4.9 seconds the text must still read "x2", and 0.2 seconds later it must read "x1". The two checks on either side of five seconds pin the threshold to five seconds.